WorkSite link data stored inside Open XML documents does not round-trip properly. The custom XML part is created without an explicit content type. The link markup is written as escaped text rather than as real XML. Links saved with a namespace-prefixed root are not picked up on read. Saved links should come back intact, whichever root form the document uses.

Right now, when there are links or a link stream, the save path adds a CustomXmlPart to mOpenXmlMainPart using only the relationship id WORKSITELINKS_REL_ID, with no content type. It then writes mLinks.ToString() through XmlWriter.WriteValue. That call escapes the string, so the link elements end up as entity-encoded text inside the wrapper element instead of as child elements. On load, SelectNodes only looks for /links/link. It ignores an im:-prefixed root, even though a namespace manager is already set up with PREFIX and NAMESPACE.

I'll pass "application/xml" when adding the part so its content type is stated. I'll switch to WriteRaw, since mLinks.ToString() is probably already well-formed XML and must not be escaped. For reading, I'll use a union XPath, /im:links/link | /links/link, so both root forms match without needing two queries. One thing to check: that PREFIX really is "im", or the im: step won't resolve. WriteRaw trusts its input, so whatever produces mLinks' string needs a look to make sure it emits valid XML. A test should save some links, reload them, and confirm the same links come back, for both the prefixed and the unprefixed root.